The static wrappers SRand, rRand and TileWindows call the engine and then check its error state. They keep that error state in locals named @string, string2 and num, which say nothing about what the values hold. Someone reading the check after the native call cannot tell which value is the module, which is the message and which is the code passed to CERROR. I want these locals to carry clear names that match the module/message/code convention the other wrappers are moving to. Behaviour, exceptions and return values must stay exactly as they are.

Each of these three methods follows the same pattern. It sets up three locals as two empty strings and a zero int. It gets the engine handle from CGX_NET.GetGeoGXHandle, makes the Module call inside an unsafe block, and then passes the locals by ref to CHANDLE.CheckError. If that reports an error, the same three values go into a new CERROR. The names @string, string2 and num are unclear and hide their purpose. The comment in rRand even has to explain that "the three locals" get filled on error. Going by the order of the CERROR arguments, they are the module name, the message and the error code.

I am renaming them to szModule, szMessage and iCode. The Hungarian prefixes match the style the sibling wrappers use: szModuleName, szMessage, iCode and bFail. Some of those wrappers also drop a redundant intPtr copy of the handle and rename their flag to bFail. In this file the handle is already used directly as geoGXHandle, and the error check is already inline in the if. So I am leaving out any flag variable and any restructuring here, and the rename is the whole change. I am keeping szModule rather than szModuleName because it is short and still clear. The rename covers every use inside each method: the declaration, the ref arguments and the CERROR constructor. It touches no public signature, so callers are unaffected.

rRand still declares result before the unsafe block and returns it after the check. The existing comment about checking right after the native call stays correct. A test should not change: calling each wrapper with no error set should return normally, or return the same double for rRand. An error raised by the engine should still produce a CERROR carrying the same module, message and code as before. Beyond that, a compile is the main check that no old name is left behind.